The instance filter used when loading the database instances for a role and domain is pasted into the SQL text as-is. A name with an unexpected quote or other stray characters can break the statement or change what it means. Filter entries should be treated only as instance names to match. Existing callers that pass a comma-separated, single-quoted list must keep working.

Today, when `instanceFilter` is non-empty, the query appends `and INSTANCE_NAME in (` plus the raw filter string plus `)` inside the subselect on BRIDEVEL_DATABASE_INSTANCE. Only `roleName` and `domainName` go in as parameters. So whatever the caller passes becomes part of the SQL, and any stray character in it changes the query. I want the filter values bound the same way the role and domain already are. Escaping the string myself would only patch over the problem, and the Query object already accepts positional `?` parameters. The filter arrives as a single comma-separated string, so I split it on commas, dropping empty entries. I build one `?` per item, and I add the IN clause only when at least one item remains.

Callers probably pass lists like `'A', 'B'`, because the old code needed literal quoting. So I trim whitespace from each item and then strip single quotes before binding it. The filter parameters start at index 2, after role and domain, and their order must match the placeholders. Names that contain a comma cannot be expressed this way, which I accept. Tests should cover an empty filter, which adds no clause, a filter of only commas, which also adds none, one quoted name, several names with spaces, and a value containing a quote, which should simply match nothing.